Text written into PDF literal strings is not escaped correctly. Parentheses, backslashes and control characters such as newline or tab come out doubled instead of backslash-escaped, and text written as UTF-16 is not escaped at all, so some characters can end the string early. The output should be a valid PDF string that readers decode back to the original text.

In the escaping routine, the cases for newline, carriage return, tab, backspace, form feed, parentheses and backslash all fall through to `result.Add(c)`. That adds the character itself as the prefix rather than a backslash, so "(" probably comes out as "((" and a raw newline is doubled. I'll make each control character emit a backslash and then switch `c` to its letter ('n', 'r', 't', 'b', 'f'). For '(', ')' and '\\' I'll emit just a backslash before the character. The shared code after the switch presumably still appends `c`.

The UTF-16 path writes `runEncoding.GetBytes` straight after the BOM with no escaping. A reader strips escapes from the bytes before decoding UTF-16, so any byte equal to 0x28, 0x29, 0x5C or a control code breaks the string. For example, U+0028 encodes as 00 28. My fix is to map each UTF-16 byte to one char through `rawEncoding`, run that through `EscapeLiteralString`, and map it back to bytes. That reuses the one escape table instead of adding a byte-level copy. The `out useUnicode` argument gets overwritten, which is harmless if the raw chars never need Unicode. I should confirm that, and also whether `s` or `source` is the right input. Tests should cover "a(b)\\" and a newline in the single-byte path, plus a Unicode run containing "(" whose bytes should end 00 5C 28.